In the i900 device add-in, the menu entries for I/O terminal diagnosis and device identification do nothing today. Clicking them opens no dialog, because the code behind both handlers is compiled out. Users of the i900 window should be able to open the I/O diagnosis dialog and the device identification dialog from those entries, the same way the other tools in that window open theirs. The goal is for these two diagnostic features to actually work in the shipped build rather than silently ignoring the click.

Right now OnIOTerminalClicked and OnDeviceIdentificationClicked are empty in any normal build. Their bodies are wrapped in MISSING_DIALOGS, and so is the using for Lanrovel.AddIn.DeviceI900.DiagnosticDialogs, so with the symbol undefined the handlers compile to nothing. The code inside is already complete. It builds an IoDiagnosisForm or DeviceIdentificationForm, runs FormLayout.InitializeCloseDialog, sets the device and the title, and calls ShowDialog(this). The real problem is that the supporting pieces this needed were missing.

My plan is to delete the three conditionals in this file and not define the symbol project-wide. Defining the symbol would leave a guard whose condition no longer holds. DeviceIdentificationForm is ambiguous between the add-in namespace and Lanrovel.Gui.Deviceixxx.DiagnosisDialogs.DiagnosticDialogs. I'll add a using alias pointing at the Deviceixxx one, since that is the form that takes Initialize(this.Device). The MISSING_LOGBOOK_READER guards stay as they are, because that dependency is a separate matter.

Other files have to change for this to compile. The dialogs need an Images class for their bitmaps, and those bitmaps are only 1×1 placeholders for now. They also need enum aliases matching the names the diagnosis form uses, Ain1 and Di1 through Di4, and the parameter mapper's OnOff = EPanel. The IParameterMapperExtension factory branch has to move outside its #if. I'll also add the two Convert_*_pro resource accessors. A test should check that both handlers construct and show their dialog for a device. I also still need to confirm the IoDiagnosisForm namespace resolves cleanly.